The hand-kept serializer for SimpleDictModel is hard to read and review. It uses placeholder names such as tmp, tmp2, value, __value and __value2, keeps a dynScope flag that is used only once, and spells out casts and temporaries that add nothing. Please tidy the Write and Read methods for the model and for the key/value pair so each name says what it holds. The wire format and behaviour must not change at all, because stored and transmitted data has to keep round-tripping. The other model serializers are being cleaned up the same way.

Today the model's Write checks that the object is exactly SimpleDictModel and calls ThrowUnexpectedSubtype otherwise. It does this through a bool named dynScope that is never used again. Each dictionary entry is then written as a length-prefixed field 1 inside a sub-item, and a null Dict writes nothing. Read reuses instance.Dict if there is one, or creates a new Dictionary<string,string>. It reads consecutive field-1 items in a do/while on TryReadFieldHeader and adds each pair through the ICollection Add, so a duplicate key throws. The pair Write and Read convert to and from KeyValuePairSurrogate<string,string> so that both types use one layout: key in field 1, value in field 2, and a null member is left out.

Nothing here is functionally wrong. The issue is legibility. Inside the read loop, tmp is copied into __value, a tmp2 is set to default and then copied into __value2, and only then is the nested Read called. Those are four names for two trivial values. In the pair methods the surrogate is called tmp in one place and value in the other, and the explicit casts in both directions make the conversion look heavier than it is.

My plan is to rename without restructuring. The subtype check becomes a direct condition, with no flag. The dictionary local becomes dict in Read, matching the name Write already uses. The nested Read takes default(KeyValuePair<string,string>) directly, and Add goes straight to dict through the same ICollection cast. The surrogate local becomes surrogate in both pair methods. I considered also folding the pair Write into a call to the surrogate Write, since the bodies are now identical. I'm not doing that, because it changes call structure instead of just naming, and keeping each method self-contained matches the rest of the file.

The one real risk is dropping the explicit casts. Assigning a KeyValuePair to a KeyValuePairSurrogate variable, and back, only compiles if those conversion operators are implicit. I still need to check how KeyValuePairSurrogate declares them before relying on it. If they turn out to be explicit, I keep the casts and only rename. For the other changes, removing tmp2 and __value2 in favour of default(...) passes the same value. Removing the __value alias is also fine, because it referred to the same dictionary object that is later stored in instance.Dict.

Behaviour that must stay exactly as it is: a subtype still throws before anything is written. A null Dict still writes no field. An existing Dict is still added to, not replaced, and instance.Dict is still assigned at the end. A duplicate key still makes Add throw. A null key or value is still omitted. Read still returns a new SimpleDictModel when the stream is empty. The knownTypes order and the Serialize/Deserialize switches stay untouched. The other serializers in the set probably get the same treatment, such as literal comparisons without the (Byte)0-style casts and descriptive parameter names. I'll check that each stays byte-for-byte equivalent.

Tests should pin down that the output is unchanged. Serialize a model with several entries and compare the bytes with what the current code produces, then round-trip it. Also cover a null Dict producing empty output, and a pair with a null value round-tripping to a null value. Cover deserializing into an instance whose Dict already holds entries, so that new ones are appended. Cover a stream with a repeated key throwing. Finally, a subclass of SimpleDictModel should still be rejected on write.